The test comments across the Game.Tests suite are tagged with job codes such as "I1–I5", "K1–K6", "R1–R7" and "E1–E6". These codes come from a planning list that the code does not hold. A reader who meets "I3:" or "Jobs R1-R7" learns nothing from the label and cannot look it up. Some codes are reused across several tests, which suggests a link that isn't real. Strip these references from the class summaries and the per-test comments, so each comment says in plain words what the test covers. The meaning of the comments should stay otherwise unchanged.

Today the InboxTests class comment opens with "Jobs I1-I5 as the seeded player", and each test's lead comment starts with a tag: "I1:" on the present box test, "I2:" on missions, "I3:" on the item list, "I4:" on Home's level bar, and "I5:" on both reward catalogue tests. These tags point into an external job list. Within the test project they are noise. The pattern repeats in ShopTests (K1–K5, with K2 used twice), TrainingTests (R3–R7) and EventTests (E1, E2, with E1 used more than once). Nothing in the code resolves them, so they only look like references.

I am dropping the tag and keeping the sentence, capitalising its first word. That is enough because every comment already describes its test fully after the colon. Examples are "newest first, then oldest first; the filter to koban only…" and "Home's level bar: level 30 with 44,700 exp is 1,200 into the level's 3,000 (PlayerLevelData): 40% of the bar." I considered an alternative: keep the codes but explain them somewhere, for example in a shared legend comment. That would keep a dependency on a plan that does not belong in the source, and it would go stale as soon as tests move or merge. Renaming tests to carry the codes would be worse for the same reason. For the class summary I rephrase "Jobs I1-I5 as the seeded player: the present box, …" so that it lists the areas and then says "as the seeded player". That keeps the seeded-player note without the job range.

The edge cases are small but worth checking. Comments that span two lines keep their continuation lines as they are. Only the first line changes. Where other text follows a tag, it has to go without breaking the sentence. One such case is the TrainingTests summary, whose parenthetical list of areas becomes the main clause. In the others, the doubled tags on two tests each, like I5, K2 and K5, simply disappear, and the two descriptions stay distinct on their own. I also need to sweep the rest of the test files that carry the same letter-number scheme, so that no stray "X1:" prefix is left behind in files I do not touch here.

No behaviour changes. The test method names, the [Fact] attributes and every assertion stay exactly as they are. So there is nothing new to pin down in a test. The existing suite should still compile and pass unchanged. A quick search for the pattern of a capital letter, a digit and a colon at the start of a comment will confirm the cleanup is complete.